When automatic put-down of the first dropped item is turned off, items already attached to put-down anchors are missing from AnchoredItems, which stays empty until a later refresh. AnchoredItems should always reflect the current attachments, whether or not auto put-down is enabled.

In this refresh method, after the earlier handling, the code checks `_putDownFirstDroppedItem` and returns early when it is false. Only when it is true does it walk `DropArea.ItemsInArea`, skip items already on an anchor, and attach the rest via `FindAvailableAnchorForItem` and `AttachToAnchor`. The early return also skips everything after that loop. The existing comment says AnchoredItems is left empty "until the final loop runs again", so the code that rebuilds AnchoredItems probably sits after this block. With auto put-down off, existing attachments stay but are not reported.

I want the flag to control only whether new items get attached, not whether the rest of the method runs. So I wrap the attach loop in an `if (_putDownFirstDroppedItem)` block instead of returning, and update the comment to match. Leaving the return in place and duplicating the AnchoredItems rebuild before it would split that logic across two places, so I avoid it. The attach loop itself keeps its current behavior, including the guard against attaching an item twice. A test should turn auto put-down off, keep an item attached to an anchor, run the refresh, and check that AnchoredItems contains that item and that no new attachments were made. I also need to look at the code after this block to confirm that nothing there assumed auto put-down was on.